Our base menu class can only list plain commands by ID, each with an optional separator before it. Some commands, such as the project item context menu commands, expose several subtypes (ICommandSubType), and a menu built on this base cannot place a specific subtype. Menus need to list individual subtypes so each appears as its own entry.

Right now the menu base keeps its entries as KeyValuePair<string, bool>, the ID and the begin-group flag. GetItemInfo copies only those two into the IItemDef, so SubType is never set. A menu therefore cannot ask for "Add to Map", "Zoom To Layer" and "Delete" from one command class that implements ICommandSubType. The KeyValuePair has no room for a third value. Nesting another pair or using a tuple would make the code harder to read, so I'll swap it for a small private struct with ID, SubType and BeginGroup fields.

The existing AddItem(id, beginGroup) has to keep working for current subclasses. It will pass through to a new overload AddItem(id, subType, beginGroup) with subtype 0. GetItemInfo then sets itemDef.SubType from the stored value every time. For plain commands that value is 0. I'm assuming the framework treats subtype 0 like no subtype, and that needs confirming. A test should check that GetItemInfo returns the right ID, subtype and group flag for each position, including old-style items.